Dialogs are moving to one convention in which the affirmative close result is Yes instead of OK, and the callers are moving with them. The files-delete confirmation still reports OK, so a caller that waits for Yes never deletes. Confirming deletion should report Yes.

Right now `DeleteCommand` in `FilesDeleteViewModel` closes the dialog through `RequestClose` with a `DialogResult` of `ButtonResult.OK`, and the class summary says OK means delete and Cancel means keep. Callbacks elsewhere, such as the ones in `TheaterMediaListViewModel` and `TheaterMovieListDetailViewModel` that run a delete, are being changed to return early unless the result is `ButtonResult.Yes`. A caller of this prompt that gets the same change would treat a confirmed delete as if the user backed out. So this prompt has to emit Yes along with the others.

I could let callers accept both OK and Yes. That keeps two meanings for one answer, and each new caller would have to remember both, so I'm switching the emitted value and updating the summary comment to say Yes means delete. The Cancel path isn't part of this work. I still need to check every caller of this prompt to make sure none still compares against OK. A test should invoke `DeleteCommand` and assert that `RequestClose` fires with `ButtonResult.Yes`, and should check that the keep path never yields Yes.